The main form does not respond when a chat message arrives: its chat-receive routine never runs. The group SMS send screen can produce a report of the messages it sent, but the main form has nothing that takes that report and shows it. Incoming chat should be handled, and the sent-SMS report should open in the normal report viewer.

Z_Chat1_Recive_Chat has the right signature for Z_Chat1's Recive_Chat event but no Handles clause. Unless something attaches it with AddHandler, and that still needs a look, it is dead code. I'll add Handles Z_Chat1.Recive_Chat, since other handlers in this form, such as Mt_G_C_Report's Click, are wired that way. That only compiles if Z_Chat1 is declared WithEvents, which I need to confirm. If an AddHandler for the same event does exist, I must remove it, or each message would be handled twice.

For the SMS report, I'll add a small main-form method that takes the sender, the DataSet and a caption and passes them to Mdl_Reprot_Load under the report name "SMS_Send". This keeps the viewer call in the MDI parent rather than in frm_SMS_G_Send. Its parameter list has to match what frm_SMS_G_Send expects. The place that opens that form must also hand this method to it, and an "SMS_Send" report definition must exist.

A test should check three things: raising Recive_Chat runs the handler exactly once, a finished send opens the viewer with the returned DataSet, and that viewer shows the given caption.